When the desktop app is started from the host, nothing is set up to receive what the app prints. Printing a report or certificate from a project therefore has nowhere to go. The host should send the app's print output to the platform's printer, so reports can be printed and exercised end to end from a host start.

Today `Start` installs `PlatformStandIn`, records `Globals.FileToOpen`, builds the Maui app and opens the window. It never registers an `IPrintService` with `DependencyService`, so the app's print path probably finds no service when it resolves one. The host is the right place to supply it, because only the head knows the platform's printer, and `PlatformStandIn` presumably already exposes a `Print(html)` entry for this. I'll add a small class in the host namespace that implements `Services.IPrintService`. Its `PrintToPrinter(string html)` just hands the HTML to `PlatformStandIn.Print`. I'll register it as a singleton right after `Install` and before `CreateMauiApp`, so it is in place before any page can ask for it.

Elsewhere the certificate and environmental statement code is also changing. That path is not what uses this service, but the new report tests start from `AppHost.Start`, so registration order matters to them. A test should check that printing a report after the host starts reaches the platform printer, not an unset service.